In UpdateFloatingFeedbackText, the coroutine that animates the floating score number stores PlayingDataManager.Instance.zombieScore in a local called `patient`. The name has nothing to do with what the value is, so anyone reading the counting and colouring logic has to work out what it holds. The local should be named for what it holds, and the behaviour should not change at all. This is part of a wider naming cleanup.

Inside the while (enabled) loop, the coroutine reads the current zombie score into `patient`. It seeds oldNumber from it the first time, when oldNumber is -1. It then compares the two to pick a direction and decide whether to animate. If they differ, it moves oldNumber by half the gap, truncated, and colours the text red when the score rose and blue when it fell. When the truncated step is 0, it snaps oldNumber to the target. The logic is fine. Only the name `patient` hides what the number is, so I'm renaming it to zombieScore to match the field it comes from.

The local sits inside the loop, so the rename covers every use of it there: the seed, the direction checks, the inequality test, the `add` calculation, both colour branches and the final snap. Nothing outside the method can see it, so no callers change. I'll confirm that no field or other member in the class is already called zombieScore and would be shadowed or cause confusion. Because the rename is purely mechanical, existing behaviour checks should be enough. If I add a test, it should check that the count goes 2, 3, 4 and then snaps to 5, as the comment says, and that the colour turns red when the score rises and blue when it falls.